The training page test reaches the single-date view by calling the view model's month- and date-filling methods directly. So it never checks that a user who opens the events calendar and taps a day actually sees that day's trainings. The test should drive the real calendar UI for day selection. That way a broken day tap in the calendar fails the test.

Right now the test waits for the grouped list to load and asserts four items. It then calls `FillTrainingListForTheMonth` and `FillTrainingListForTheDate` on the view model for two days from today, and asserts the single "Annuity Suitability Refresher" entry. Only after that does it tap the calendar image in column 4 and go on to the month arrow. The day filtering is checked only through direct method calls, so the calendar's day cell, its binding and its tap gesture are never exercised. That is the gap.

I plan to move the check until after the calendar opens. I'll take the `daysCollection` CollectionView by name from the `EventsCalendar`, build a cell from its `ItemTemplate`, and bind it to the `CalendarCell` whose Text is "16" and which is not disabled. Then I'll tap that cell and assert the same single title. Filtering on IsDisabled matters because the grid probably shows greyed spill-over days from the next month with the same number. Hard-coding "16" assumes the fixture webinar lands on the 16th, two days from today, in the current month. I'll say so in a comment, but it's worth checking against how the test sets its date. The later next-month arrow steps stay as they are.